On Linux under Mono, the sizer's Help button does nothing useful. It fails with an error instead of opening the "Melletra Motor Sizer.chm" manual in the Fonts folder. Users there need Help to open the manual in their desktop's CHM viewer, the way it already works on Windows.

Today btnHelp_Click hands the full path of "Melletra Motor Sizer.chm" straight to Process.Start. On Windows, shell execution finds the file association and opens the help viewer. Mono does not open a document by itself this way and throws a Win32Exception. Nothing catches it, so the button fails on Linux. I want to keep the plain Process.Start call as the first attempt so Windows behaves exactly as now. I'll catch only Win32Exception and fall back to launching xdg-open with the file path. xdg-open hands the file to whatever CHM viewer the desktop has registered. I'd rather use that than hard-code a particular viewer binary.

The path contains spaces ("Melletra Motor Sizer.chm"), so it has to be wrapped in double quotes when passed as the argument string. Otherwise xdg-open gets split words. A missing file on Windows also throws Win32Exception and would now try xdg-open, which will probably just fail there too. I'll update the doc comment to describe the Mono path. Testing this is awkward because it launches an external program. At most I'd check by hand that Help opens the manual on Linux and still opens it on Windows.